On the Wi-Fi step of the single-speaker setup wizard, the Next button stays disabled when the device is already connected to a network. It only enables after a network availability change happens. Next should reflect the current connectivity as soon as the page opens, so users aren't stuck.

The WiFiFifthViewModel constructor subscribes to NetworkChange.NetworkAvailabilityChanged, and the handler probably updates IsNextButtonEnabled. The backing field _isNextButtonEnabled is left at its default of false, and the doc comment even admits this. If the network is already up when the view model is built, no availability change arrives while it stays up, so Next stays disabled until one does. The fix is to seed the field in the constructor from NetworkInterface.GetIsNetworkAvailable(). The event then keeps it current from there on.

I assign the field directly rather than the property. Nothing is bound yet during construction, so raising a change notification gains nothing. Seeding also avoids the guesswork of waiting for an event. I'll update the doc comment to say the value starts from current availability and then follows changes. A test should build the view model with a network available and expect IsNextButtonEnabled to be true immediately, and build it with no network and expect false.